Loading localized strings breaks when a string entry lacks its key attribute or lacks the attribute for the current language. A NullReferenceException escapes and loading stops. A malformed entry should instead be reported and skipped, so the remaining strings still load.

The loader walks every string element under strings. For each one it reads element.Attribute("key").Value and element.Attribute(language).Value directly. When either attribute is absent, Attribute returns null and .Value throws NullReferenceException. The existing comment says the ArgumentException handlers don't catch this, so one bad or partly translated entry aborts the whole load. I could widen the catch, but that hides other failures and still stops at the first bad entry. Checking each attribute for null up front is more exact.

My plan is to fetch both XAttributes, and if either is null, log an error through Debug.LogError with the language and continue to the next element. The rule that the first entry for a key wins is untouched. An empty-valued attribute still counts as present. A test should feed one entry missing the key, one missing the language attribute and one valid entry, then check that only the valid string loads and that nothing throws.